Tests that open a kingdom from the map only handle the tribute popup, and they step past it with three confirms. Now that a kingdom whose power rank has gone up shows a rank-up popup when it is chosen, those tests can get stuck on that popup and never reach the kingdom's menu. Tests need one shared, dependable way to open a kingdom that gets past whichever of these popups appear.

Right now OpenChallenge here, and AKingdomsPowerTabShowsItsPowerBonuses in the bonuses tests, each repeat the same steps: go to the map, select the kingdom, press confirm, and if the top menu is a TributeMenu, press confirm three more times. They assume the tribute is the only thing that can sit between the map and the KingdomPopupMenu. A KingdomPowerRankupMenu can now show there as well, and confirms may not close it, so these tests would fail their type check on the popup. I'll add a shared OpenKingdom extension on JobsHost next to SelectKingdom and have both callers use it.

Each interrupting menu appears first, and only once, so the helper loops while the top menu is a TributeMenu or a KingdomPowerRankupMenu, with a cap of three rounds. In each round it presses back, up to four times, until the WorldMap is on top again, because the tribute's first back only skips its count-up. Then it confirms the kingdom again. The caps keep a stuck screen from hanging the test. The new rank-up test in the bonuses file should check both things directly: that the rank-up shows when the kingdom is chosen after PowerRank rises, and that choosing the kingdom again then reaches KingdomPopupMenu.